The touch scrolling grid does not lay items out as a grid. Every item added goes into the first cross-axis slot and moves the scroll direction forward by its own size, so a grid meant to show several items per line becomes one long single-file list. Clearing the grid also leaves the old scroll extent in place, so items added afterwards start far from the origin. Items should fill each line up to its capacity before a new line begins, and clearing should start the layout from zero again.

In AddItem the cross-axis slot comes from CurrentItemCount % maxPerLine, but CurrentItemCount is never incremented; its comment even says it always reads as zero. At the same time ItemDiretionBoundSize grows by itemSize on every call. So every item takes slot zero and a fresh line of its own. ClearItems removes the child objects but leaves both counters alone, and the scroller bound still reflects the old content.

I want only the first item of a line to advance ItemDiretionBoundSize. I find that item by testing CurrentItemCount % maxPerLine against zero before placing it. The other items in the line go at the offset that line started at, which is the current bound minus itemSize. That way I keep a single running bound and need no separate per-line offset field. After placing an item I increment CurrentItemCount, but only when incItemCount is set. That is probably an existing AddItem parameter, so items placed with it false do not use up a slot. maxPerLine is already clamped to at least 1, so the modulo is safe. The trade-off is that this assumes items in one line share the same size along the scroll direction, since later items subtract their own itemSize. I also update the doc comment on CurrentItemCount to say what it now means.

In ClearItems I reset both counters and call SyncScrollerScrollingBound at the top, before the early return for a missing group, so the scroller shrinks even then. A test should add maxPerLine + 1 items and check that the first line fills its cross-axis slots at one offset and the next item opens a second line. It should check that the bound equals line count times item size, and that adding again after a clear starts at zero.